When the result buffer already holds bytes from an earlier consume and a caller then sets a preferred output buffer, the caller should get those stored bytes first, in their original order. Any bytes that do not fit should stay in the result buffer, be counted by getLen, and come back from getRest. Today that hand-off does not deliver the stored bytes correctly.

Inside setPrefBuffer, the loop over the cache buffers currently measures each head buffer with getLen and calls buf.transfer(prefBuffer). Judging by how the fix has to be built, getLen and transfer on a cache buffer probably work on its free window, which starts after the bytes already consumed. The stored data sits before the current offset, so what moves into prefBuffer, and the amount subtracted from total, probably do not match the bytes that were actually kept. I want to build a view of the used bytes instead: a ByteBufferRef over getBuffer() starting at getOffset() minus getUsedLen(), with that length. I transfer from this view into prefBuffer, then reset the cache buffer and consume what is left of the view, so any remainder moves back to the start. The total then drops by the change in getUsedLen, and the buffer is released only when getUsedLen reaches zero. I am keeping the general semantics of transfer as they are, because other callers probably rely on them.

The case that matters most is a preferred buffer that is smaller than the cached data. Its leftover must keep its order, and the cache buffer must stay in use rather than be released. The test consumes five bytes, sets a three-byte preferred buffer, and then checks three things: that extractUsed returns 1, 2, 3, that getLen is 2, and that getRest returns 4, 5.